The level-selection strip on the touch menu misbehaves at its edges and after taps. On world 0, another swipe to the right still tries to move the strip, so it can slide past the first world instead of staying put. A tap that lands on no world is remembered, so when the pointer later rests over a world without a fresh tap, that world's levels open. The tests should also expect the weapon-switch tutorial step to show its display panel next to its animation and pointer. Swipes should stop at the first and last worlds, and only a real tap should open a world.

In Level_Selection_Screen, a touch swipe compares FinTouchPos with InitTouchPos whenever countWorlds is between -1 and 5. It moves posValue by 500 and changes countWorlds without checking whether a neighbouring world exists. From world 0 a right swipe therefore takes countWorlds to -1 and shifts posValue. Some clamping of countWorlds happens further down, but posValue has already moved by then, so the strip probably drifts. Adding a guard to each branch fixes this at the source: left swipes only while countWorlds is below 4, right swipes only while it is above 0. That is better than clamping afterwards, because posValue never changes to begin with.

The tap problem comes from GetLevel. It stays set after a release that hits nothing, so a later hover that does hit a world counts as the tap. I want GetLevel cleared whenever MouseDown is false, so a tap only counts in the frame it is released. The same ray branch also puts the focused world at depth 0 when nothing is hit, which drops it below the unfocused worlds at depth 2. It should stay at 3.

For the tests, three swipes in the touch test would repeat the same three steps: press, move, release, with a frame after each. I'll pull those into a small helper and use it for every swipe.

The edge case to pin down: swipe from world 1 back to world 0, then swipe right once more. After the animation countWorlds must still be 0 and AllPanels must sit near x = 0. The existing check after the first swipe still holds: world 1 with Flight(1) at depth 3 and the strip near -500.

For the tap case, I disable Flight(1)'s BoxCollider so a centre tap hits nothing, then enable it again and run one frame. Its UITexture must still be enabled, meaning the world did not open. A normal tap afterwards must still open it.

Separately, the camp tutorial check for WeaponSwitch should expect WeaponSwitchDisplay alongside WeaponSwitchAnim and pointer3. The camp code probably needs a matching change, which I still need to look at.